The per-frame limits in the animal field are hard-coded as bare numbers: a 3 ms warm-up budget, one committed cell per frame, and one activation per ranking pass. These are tuning knobs, and today anyone tuning loading speed against frame hitches has to go into three separate loops to change them. They should be named and kept in one place, so they are easy to find and adjust without touching loop logic.

Three loops in AnimalField each carry a literal budget. The warm-queue loop runs steps while the elapsed time, computed from Time.GetTicksUsec, stays under 3.0 ms. The realised-cell drain commits while drained is below 1. The ranking pass activates an inactive animal only while newlyActivated is below 1, and otherwise sets more. The comments next to them describe those values ("past 3 ms", "at most one finished cell"), but the numbers are scattered, and a change in one place can easily miss the matching comment. I'll add WarmBudgetMs, CellsPerFrame and MaxActivationsPerTick as constants on the class and use them in the comparisons. The current values stay, so behaviour doesn't change. The semantics stay too: the time check still comes before each step, and discarded cell results still don't count.

I'm making them constants, not exported properties. Inspector-driven values invite zero or negative settings, and a zero cell or activation budget would stall streaming. Constants keep this a pure refactor. The comments that quote "3 ms" and "one" should probably be reworded to point at the names so they can't drift. A test can assert that with more than one cell realised, exactly CellsPerFrame commit in a frame, and that only MaxActivationsPerTick animals activate per pass, with more set to true.